The content generator dialog opens on the framework's steel profile catalogue (Catalogues/SteelProfiles.xml) rather than on the module's own database, which sits beside the module as DRevitContentGenerator/Content.xml. Users have no way to switch to another database from inside the dialog. What is wanted: when started in a CAD host, the dialog opens with the module's own database filling every database-fed page, meaning catalogue sections, rebar shapes, rebar bar types and materials. The region/database selection should also appear as a page, with the module's database listed first. Choosing another database there should refill those trees and leave the user's parametric sections untouched, so that content can be generated from the chosen catalogue.

Right now DialogSettings sets DatabasePath to the framework's SteelProfiles.xml, found through the REXRegionalSettings assembly location. DBManager.GetDBManager builds each category's database list from the regional SteelProfiles catalogues and appends the dialog's path at the end. The Extension lays out five pages and calls SendDatabase once in OnSetDialogs. Nothing lets the user pick a different database afterwards. DBManager is only a Subject, so there is nowhere for a selection control's choice to go.

I'll point DatabasePath at DRevitContentGenerator/Content.xml next to our own assembly. I'll insert that database at position 0 so it is the first, and default, entry in the selection. I'll add a ControlDataBaseSelection as a sixth layout page. Instead of having the control talk to each tree, I'll make DBManager also an Observer, register it with the control, and have its sendMessage forward the chosen content to the trees that already observe it. That reuses the existing subject/observer path that SendDatabase feeds, so each tree keeps picking its own category's part. The parametric section tree is not fed from the databases, so user-added parametric sections should survive a switch, and that is what I want. The control is initialised with ECategoryType.DatabaseSection. I still need to check that the selection control's combo lists exactly our database and the framework catalogue under the names I expect, and that Content.xml is copied beside the module when the project builds.

The test starts the app the way HostRun does for a CAD host. It asserts the shipped pages: HEA/HEB/IPE sections, CSA/ASTM rebars, Steel/Concrete materials, and non-empty shapes. It adds a concrete circle parametric section, then finds comboBox_db through the CtrlDataBase field and checks its items are "Content" then "SteelProfiles". After selecting SteelProfiles it checks that CAE shows up, rebars become empty, and "Circle 1" remains. Running with CAE 80x8 checked must then yield that description name.